DetectAchievementOnBasket in VeldaTro is hard to read and review. It is a long run of near-identical achievement checks that use meaningless local names like flag, num and num2, so a reader has to work out which loop is walking worlds, which is walking levels, and what the boolean stands for. The task is to make the method read clearly, so that someone checking why an achievement did or did not unlock can follow the logic at a glance. Every achievement must keep unlocking under exactly the same conditions as today, and the debug output must not change.

The method runs on every basket and has three kinds of check. Seven single-world blocks look at world indices 0 through 6 and unlock "Basically Brilliant" through "Star Player" when every non-custom level's highScore reaches targetScore[0]. Six nested blocks cover worlds 0 to 3 (num < 4) and worlds 4 to 6 (num from 4 while num < 7), checking targetScore tiers 0, 1 and 2 for the "Just a Dude", "Almost Perfect" and "Perfect Dude" families. The last block walks characterStatusArray for indices below 5 and awards "Team Player" if every one has madeBasket. All of this shares one boolean, flag, and two ints, num and num2, declared once at the top with default(int).

The logic isn't broken. The trouble is the names. flag says nothing about its meaning, which is "every checked entry met its threshold so far." num and num2 hide that one is a world index and the other a level index. That matters most in the nested loops, where status.worldStatusArray[num].levelStatusArray[num2] has to be decoded every time. The character loop reuses num for a different kind of index, which makes it worse.

I'll rename, and change nothing about behaviour. flag becomes allMet, num becomes world, num2 becomes level. The character loop gets its own loop-scoped variable, character, rather than taking over world. The code itself suggests something bigger: the seven single-world blocks and the six nested blocks all follow one pattern, parameterised by a world range and a targetScore index, and could fold into a single helper. I'm holding back on that. Collapsing them could change evaluation order or break-out behaviour, and I want a change that a reviewer can confirm as purely mechanical. A helper can come later once the names make the pattern obvious.

The edge cases are what a rename might quietly touch. The early break in each inner loop, and the `if (!allMet) break;` in each outer loop, must stay exactly where they are. allMet must still be reset to true before every block. Each block must keep its world bounds, the < 4 and 4..<7 ranges and the fixed indices 0 through 6, and its targetScore index. The Debug.Log in the "Just a Dude Part 2" block builds its message from the loop variables. The literal text "LEVEL WORLD", " LEVEL ", " highscore=" and " targetscore=" stays the same, and only the variables feeding it are renamed. The Basketbullet check and the later air-bonus check sit between or after these blocks and don't use these locals, so they remain untouched. The comment saying characterStatusArray needs at least five entries still holds.

The renamed variables are all locals, so nothing else needs to change. The method's signature, the achievement name strings and the calls to SetAchievementCompleted stay as they are. Putting character into the for statement narrows its scope, and because nothing after that loop reads the old num, this is harmless.

A test should pin down the unlock conditions before and after. Build status and info fixtures where one world has a single non-custom level just under targetScore[0], and check that the matching single-world achievement doesn't fire while the others do. Custom levels should be ignored even when their scores are low. The tier split matters: a world 5 level that meets tier 0 but not tier 1 should give "Just a Dude Part 2" and not "Almost Perfect Part 2". For "Team Player", making any of the first five characters' madeBasket false should block it, and a sixth character with false should not.